The calculation picker test only checks that all nine calculation types are listed, then closes the picker. It never checks what happens when a user picks a type and presses OK. A wrong wiring here, such as the wrong dialog or one opened as an edit instead of a new item, would go unnoticed. The test should also confirm that choosing the pipe row and confirming opens the pipe calculation dialog as a new item.

Today the test prepares state, starts Lista_Obliczen, fills its table, applies the language strings and calls Lista_Show. It then reads every Item_Type, sorts them and compares them to the nine expected names before calling Close. I want it to go one step further and select the PIPE row, press Button_OK, and check that an Obliczenia_Rura_01 dialog appears with Form_Event set to "Add". Pressing OK probably ends up in a dialog shown with ShowDialog, which would block the test thread. So I start a WinForms Timer at 50 ms before PerformClick. While the dialog's message loop runs, the timer ticks, scans Application.OpenForms for a visible Obliczenia_Rura_01, stops itself, records its Form_Event and closes the dialog. That lets PerformClick return so the assert can run. A timer fits better than a background thread because it runs on the UI thread and can touch the forms directly.

For setup, I replace Behind_Licence with New_List("1"). Adding a calculation probably needs an open list to add into, and the picker has to be shown with Show so that the grid selection and the button work. I call ClearSelection before marking the PIPE row, so a default first-row selection cannot send OK to the wrong type. If no pipe dialog ever shows up, Opened stays empty and the assert fails. The type-list check stays the same.